The simulator's code is hard to read because several names say something other than what the code does. The dump-unloading method is misspelled "SNP" instead of "SNMP". A boolean IP check is named like a getter. The single-instance guard is named as if it allowed many instances. The help icon's handler is still a designer default. Some names and comments are misspelled or in Spanish. I want names that match behaviour, in the UI and in the shared library, so the next person does not misread them. The command-line arguments and what the application does must stay exactly as they are.

The main form reads worse than it runs. Startup counts the running instances and then calls EnforceManyInstances(args). That method returns true when the "enforce_many_instances" argument is absent, and a true result means a second instance is refused. So the name says the opposite of what the guard does. The same goes for TheSnmpDeviceSimulator.GetIPAddress(IPAddress), which sits in an if. It is a boolean test on the library side, returning _IPAddresses.Contains(IP), and not a getter. When I restore a saved device configuration, that call reads as if it fetches something.

The rest is smaller but adds up. UnloadSNPDump drops the M from SNMP. SyncronizeDumpsInfo is misspelled. The help picture box is wired to pictureBox1_Click, a leftover default name. In the loaded-dumps refresh, each key is split on '|' into an array called Category_Model_Name. Its first element is compared against UserName, so the key is user, category and model, and the variable name is wrong about its own layout. There is also a local called Atribute, and a region named in Spanish.

I am doing this as pure renaming with no change in behaviour. The guard becomes EnforceSingleInstance. Its body still looks for "enforce_many_instances", because that string is what people pass on the command line, and renaming the argument would break existing launch scripts. The library's boolean becomes IsIPAddressFree, worded as a question. I keep its body, a Contains check on _IPAddresses, as it is. I considered inverting the logic or reshaping the instance check into a clearer form, but that would mix a behaviour change into a readability pass. The call sites already rely on the current truth values.

Renaming UnloadSNPDump, GetIPAddress and getIPAddresses changes public members of the DeviceSimulator class, so every caller has to move with them. In this form there are two UnloadSNMPDump call sites and one IsIPAddressFree call site. The library's own AddDevice also uses IsIPAddressFree, and the test project calls UnloadSNMPDump and GetUserIPAddresses. getIPAddresses also becomes PascalCase, to match the rest of the class. The handler rename needs the wiring in InitializeComponent updated in the same file, or the form will not compile. I should still check that nothing else in the project, such as another form or a designer file, refers to the old handler or method names. While I am at it, the same cleanup applies to nearby files:
- a Spanish comment in the library becomes English;
- "auxiliar" and "aux" locals in the device dialog become descriptive names;
- DemoTimer in the performance counter becomes TickTimer;
- two return-a-temporary patterns are collapsed;
- a redundant UInt64 cast in a comparison is dropped.

For edge cases, what matters is that nothing outside the compiler depends on the old names. Command-line tokens, XML attribute names such as "value" in the recent-OIDs file, and dump keys built with '|' all stay as they are, so saved data and user habits carry over. The only trap is reflection or string-based lookup of method names. I have no reason to expect it here, but it is worth a quick search before I finish.

The existing simulator test already covers the renamed library API: loading a dump, checking the user's IP list, and unloading so that LoadedSNMPDumps is empty. It only needs its calls moved to GetUserIPAddresses and UnloadSNMPDump, and it should keep passing with the same assertions. That is the thing to pin down, identical results under the new names. A build of the UI project confirms that the form's call sites and event wiring resolve.